In the exhaust analyser calibration settings dialog, entering empty or non-numeric text in one of the numeric fields and pressing save does nothing at all. Nothing is saved and no message appears, so the user cannot tell what went wrong. The wanted behaviour is to tell the user the input is wrong and still save nothing. The other settings forms need to behave the same way.

The save handler copies this.fqyconfigdata into newConfig. It then fills in the fields one by one with float.Parse, from Co_high onward, and ends with double.Parse on textBoxPumpTime. Those parse calls use the current culture and throw FormatException on blank or non-numeric text. The exception leaves the handler before saveLog or the write step runs. So nothing is saved, which is right, but the user gets no feedback. The existing comment says exactly this. The comment needs updating once the behaviour changes.

I'll wrap the whole block of field assignments, the checkbox reads and timeOfPump included, in one try. On FormatException it shows "数据输入有误,请检查." with the caption "未成功保存" and returns before the date handling, the logging and the write. I'm not validating each field with TryParse, because that would bloat a long handler. One catch also matches how the sibling forms (YwjSet, EVSet, NOxfxyZjSet and the rest) handle the same problem. A bad value in any field must stop the whole save. A test should enter an empty or non-numeric value in one field, then check that the message appears and that neither saveLog nor the config write happens.